When a non-admin user lists account storage info, the results can include accounts that are not mirrored to that user, for example accounts with no mirror user at all. A non-admin caller should see only the accounts whose mirror user is them. Admins should keep seeing everything.

Today the handler sets QueryParams["MirrorUser"] to callContext.UserName and passes the query parameters to storageService.GetAccountStorageInfo. It then serializes whatever comes back. The service's matching is looser than that suggests. If some other filter key in the request matches, an account with no MirrorUser still passes. So the caller gets accounts that do not name it. I could tighten the matching inside GetAccountStorageInfo, but other callers probably depend on its current behaviour, and I don't want to change that from here.

Instead, when callContext.Admin is false, I'll filter the returned sequence with LINQ. An account is kept only if its MirrorUser equals the caller's name by SameText. That needs System.Linq. I still need to check that Serialize accepts the lazy IEnumerable that Where produces. A test should send a non-admin request that includes an extra filter key matching an account with no MirrorUser, and confirm that account is absent. It should also check that a differently-cased user name still matches, and that admin results are unchanged.